A store radio button stops responding to clicks once it has been unloaded and loaded again, for example when its page is navigated away from and back to, or its container is re-templated. Reloaded buttons should react to clicks exactly as they did the first time.

Today the constructor of StoreRadioButton subscribes StoreRadioButton_Click to Click and StoreRadioButton_Unloaded to Unloaded. The existing comment says the Click handler is unsubscribed on Unloaded. Nothing ever subscribes it again, so after one unload/load cycle the button is dead. I still need to confirm what StoreRadioButton_Unloaded detaches, but it probably removes the Click handler and possibly its own Unloaded subscription. I want to keep that cleanup, which avoids leaks, rather than dropping it. So I add a Loaded handler, subscribed once in the constructor, that reattaches both Click and Unloaded.

Loaded also fires on the first load, while the constructor's subscriptions are still attached. Loaded can also fire more than once without an Unloaded in between. To cover both cases, the handler removes each delegate before adding it back. Detaching a handler that is not attached does nothing, so the handler always ends with exactly one subscription. A test should load, unload and reload the button, then click once and check that the click logic ran exactly once. A second test should raise Loaded twice in a row and check that a click is still not handled twice.